On the world map's event isle, the spot list does not show the open event spots. Opening the list from the event spot info page should give one row per open event spot, labelled with the spot's name. Tapping a row should return to that spot's info with the list closed. Today the list does not reflect the open event spot, so players cannot reach it that way.

Two places collect the open event spots by calling GStageHelper.TryGetOpenSpotDataList with OpenSpotSelectType.SPOT_TYPE. Each passes a different stage-type string. BasePlayer's builder, which probably feeds the spot list, asks for StageType.HARD, which looks like a copy from the hard-mode path. PageWorldMapEventSpotInfo's EventSpotDic builder asks for StageType.EVENTSPOT. The job test already finds the spot through the Event row and shows its info. So the info page finds the spot by another route, and neither filter lines up with the event stages. I'll switch both calls to StageType.EVENT so the list and the info page pull the same set of spots. Making a third value that covers both felt like overkill. Both loops drop locked entries by walking backwards, and that stays as it is. The sorting and grouping code in both places still needs a look under the new filter.

The test extends job 18. It opens the list through SpotListListener and waits for Page_WorldMap_SpotList. It then checks that the first row's SpotId matches the event spot and that EventSpotName shows GStageHelper.GetSpotName(spot). Tapping that row must return Page_WorldMap_EventSpotInfo to the top with SelectedSpotId still on the same spot. After that, the test goes on to the party-setting step as before.